Callers in the device API pass a CAN frame to a worker thread as a byte copy and need to turn those bytes back into a struct. Today the shared Utility helpers can marshal a struct into bytes but cannot do the reverse. Add that inverse so the byte snapshots can be read back.

The Utility class already has StructToBytes, which marshals a value into a byte array. The CAN receive path copies each CAN_msg into bytes so that every thread gets its own snapshot, since the captured variable changes under the lambda. The thread then has to rebuild a CAN_msg from those bytes. That means reading a marshalled image of T at a given offset. Those callers are moving from Utility.Common to Utility, so the generic reader has to sit next to StructToBytes with the same marshalling rules.

I use Marshal.SizeOf(typeof(T)) for the size, allocate unmanaged memory, copy the bytes in, and call PtrToStructure. Both directions then use the same layout, and the fixed buffers in CAN_msg are handled correctly. The caller has to supply at least that many bytes from the offset, otherwise Marshal.Copy throws, so I document the requirement. The free is not in a finally block, matching StructToBytes. A test should check that a round trip through StructToBytes and BytesToStruct, including at a nonzero offset, gives back the same id, len and Data.